The Group and ReflectedType inspector attributes are documented and meant for fields, but their declared usage points them at classes and interfaces. So they cannot be put on the fields they are supposed to mark, and grouping and reference dropdowns don't work as intended. Let both attributes go on fields.

Right now Group declares AttributeUsage for classes only. Its summary says it groups fields in the inspector alongside DrawWithUOS and GroupEnd, so that target is wrong. ReflectedTypeAttribute is limited to interfaces, even though it is meant to force a reference dropdown for a member. Putting either one on a field is a compile error, which defeats their purpose. The fix is to change each AttributeTargets to Field. I keep the existing AllowMultiple and Inherited settings, and I update Group's private comment so it says fields instead of classes.

In the utility tests I add a small nested class with one field carrying both attributes: a Stats group and a reflected type of object. The test pins down two things. The code compiles with both attributes on a field, and reflection finds exactly one Group with the name kept as passed and one ReflectedTypeAttribute whose ReturnType is object. Any existing uses of these attributes on classes or interfaces probably need a check, because they would stop compiling.